The GPOS lookup type constants in OtfGposLookupType have names that say nothing about what they mean, such as variableToken and rootSession. Anyone reading GPOS parsing code cannot tell which positioning lookup each value means. Each of the nine values should carry the name of the OpenType GPOS lookup type it stands for.

Today OtfGposLookupType holds nine internal ushort constants with values 1 through 9. Their names, like variableToken, userDataLength, captionHandle and activeHandler, are unclear and unrelated to font positioning. The OpenType GPOS table numbers its lookup types in the same 1–9 range: single adjustment, pair adjustment, cursive attachment, mark-to-base, mark-to-ligature, mark-to-mark, contextual, chained contextual and extension positioning. I will rename each constant to match its type and keep every numeric value unchanged, so lookup dispatch behaves the same.

These are compile-time constants, so every reference elsewhere in the project that uses the old names will stop building. I still need to search the whole project and update those call sites. The mapping also needs care. 4 is mark-to-base, 7 is context positioning, and 9 is extension positioning. A useful test would assert each constant's numeric value, so a future rename cannot shift them out of spec order.